Opening the battle technology tree, or running the team's rec-op scan, quietly adds the player's hero ids to the player's own actorIds list. Every further call adds them again, so the unit lineup fills up with heroes and duplicates. The player's unit list should stay as it was.

Two places build a combined list of units and heroes. WCGGGUIWndBattleTechnologyTrees does it to feed initGrid, and WCGBattleTeamRecOpMgr does it to scan both kinds of actor. Both take Player.actorIds by reference and then call AddRange with heroIds on it. That grows the player's own list in place, and it grows again on each call. I could change the callers to read heroIds separately, but the grid takes one list, so it is simpler to build a fresh List<WCGLinkActor> from actorIds in each place and add the heroes to that copy. Both spots need the fix, or the other one still corrupts the list. The comments that describe the in-place behaviour have to be rewritten too.

In the existing test, after the tree window opens, rows[0] and rows[1] are checked for their technology item names. A test should also assert that self.Player.actorIds still maps to exactly the unit id 101, with no hero id added, once the window has run. Any other code that depended on actorIds holding the heroes probably needs a look.